When the LibreOffice fallback runs, it writes straight into the folder of the requested output unless it spots a clashing file first. That check is narrow: a file already at the requested output path is replaced, even if the conversion then fails, and anything else LibreOffice drops there is left in the user's folder. The LibreOffice attempt should never replace or leave files in the user's folder. Only the final requested output should appear there.

Right now the LibreOffice attempt sets loOutputDir to the output's own directory. It switches to a private temp folder only when a file already exists under LibreOffice's input-based name (input file name plus the target extension) and that name differs from outputPath. The comparison is a plain case-insensitive string match, so it depends on both paths being spelled the same way. When the names do match, a file already sitting at outputPath is exposed to LibreOffice directly, and a failed or partial run can damage it. Any side files LibreOffice writes also land next to the user's files. The finally block deletes the folder only when it is not the output directory, which is correct for that design but leaves the user's folder untouched by cleanup.

I'll remove the condition and always give LibreOffice a fresh selmelia_lo_{Guid} folder under the temp path. The finally block then deletes it unconditionally with its existing try/catch, which also covers the case where the folder was never created. Tightening the comparison by normalising paths would still leave LibreOffice writing into the user's folder, so I'm not taking that route. The code between these spots probably already copies the result from loOutputDir to outputPath, because the private-folder branch existed before. I still need to confirm it does this in every case and not only when the names differ. A test should check three things: an existing file at outputPath survives a failed LibreOffice run, a same-named sibling file is unchanged, and no selmelia_lo_ folder remains afterwards.